In the sell dialog's creation method, the freshly instantiated prefab instance sits in a local called `original`. That name implies a source template, not the live copy on the UI layer, so readers misread what is being configured. Rename it to describe the instance, with no behaviour change.

The creating method opens a UI group and calls UIManager.Instantiate with the sell_dialog prefab path and the target layer. It stores the returned GameObject in a local named `original`, then pulls the PresentboxCardSellDialog component off it and calls Setup with the title, message and card list. In Unity, "original" usually means the template passed into Instantiate, not the clone it returns. Here it is actually the clone, which invites the wrong reading, for example that the prefab asset itself is being modified.

I'm renaming the local to `go`, a common short name for a GameObject, and updating its single use in the GetComponent call. A longer descriptive name would also work, but the variable lives for only two lines, so a short conventional one is enough. Nothing else references this local, so the change stays inside this method. The calls, their order and the arguments stay the same, so existing behaviour needs no new test.